Stopping a streamed audio track before its download has finished leaves the player unable to play it again. Stop cancels the download, so a later Play starts from a partial file and the track comes out cut short or never plays. After a Stop that interrupted the download, Play should fetch the track again, buffer as it does on first load, and then play the full track.

The stream player today kicks off the download in its inject path by passing a freshly built DownloadElement straight into downloader.DownloadAsync, so nothing keeps the element around. PlayMedia only handles the BUFFERING case: it sets PausedByBufferring and waits for CheckOverBuffering or the seek callback to start playback. Stop cancels the download, and when PlayMedia is called in STOPPED it just plays whatever is on disk, which may be a fragment. To know whether the file is whole I need the element's AllDownloaded flag, so I will keep the element in a field when injecting and check it at the top of PlayMedia.

When the state is STOPPED and the element is not fully downloaded, I will call InjectMedia with the current MediaUri. That restarts the download just as the first load does. I expect it to move the state to BUFFERING, so the existing buffering branch that follows should then defer playback. I still need to confirm that. A Stop after a complete download should keep its current behaviour of playing the local file. The test should inject a track, wait for PLAYING, stop it, let the server finish sending, call Play, and then expect PLAYING with buffering reported as complete.